The end-to-end tests can start the app, but they have no simple way to take a fresh install through sign-up. Tests that need a registered user on the main tabs should reach that state with one call that takes an email and a display name. The alternative is repeating the whole registration, confirmation-code and key-generation flow in every test.

This file drives a launched app process. It sends text commands over standard input and uses Expect to wait for screen text, with a Dispose that tells the process to quit. There is no helper that goes through registration. Registration is a long chain: the register button, typing email, name and password, submitting, typing the code the in-process server just issued (host.Server.LastCode), confirming, swiping the touch area for the key generator, waiting for "Ключи созданы", then tapping next. Any auth or chat test that needs a signed-in user would otherwise repeat all of that.

I am adding a SignUp method on the launcher process that takes the AppHost, so it can read the server's last code, plus an email and a name. It uses the fixed password "secret1". It waits for == AuthActivity first and for #etCode before it types the code. Key generation is slow, so I give that wait a longer timeout of 60000. The method ends by expecting == MainActivity and returns the process so calls can be chained. The AppHost gets a matching helper too. Tests should pin down that a new user lands on the main tabs and that their name shows there.